The main game script spells out System.Collections.ArrayList in full for its enemy list field and when it copies the list from the score script. That is noisier than the rest of the code. I want the short type name used, with no change in behaviour.

Main declares enemyList with the fully qualified type and casts the result of scoreScript.enemyList.Clone() to the same fully qualified type. The copy exists so that spawn points removed during a round leave the list in Score untouched for later rounds. The long name adds nothing if the file already imports System.Collections, which a standard Unity MonoBehaviour file probably does. I still need to confirm that before relying on it. If the import is missing, I add it rather than keep the long names. This belongs with the other small tidy-ups going in at the same time, such as dropping a redundant division by one and a trailing return.

I am deliberately not moving to List<GameObject>. That would force Score's enemyList to change type and ripple into every caller, which is out of scope for a readability pass. The `as` cast keeps the same semantics: it yields null if the clone is not an ArrayList. A check should show that the project compiles and that each round still works on an independent copy of Score's list.